Several locals in this file have names that hide what they are. The background worker that sends data to the boards and its completion handler both keep a list of per-board booleans in a variable called `rtrn`. The loop over that list spells its variable `succeess`. The method that builds the language list also calls its list `rtrn`. Anyone reading the send and feedback path has to work out what these names mean. The locals should get clear, correctly spelled names that say what they hold. Behaviour, user-facing feedback and results must not change.

The file has a DoWork handler that takes the raw bytes from `e.Argument` and collects one boolean per board into a `List<bool>` named `rtrn`. It uses the selected boards if there are any and otherwise the active boards, sending over TCP via `TcpHandler.connectAndSend` or over serial via `portHand.openAndSend`. That list becomes `e.Result`. `TNConnectAndSend_WorkCompleted` casts it back into a local also named `rtrn` and loops over it with a variable misspelled `succeess`. It builds success and failure name strings and then chooses feedback text with `Contains(true)` and `Contains(false)`. Separately, the language-loading method builds a `List<Language>`, also named `rtrn`, and returns it.

The name `rtrn` only says that the value gets returned. For the send path that is misleading, because the handler does not return the list; it stores it in `e.Result`. What the list actually holds is one outcome per board, in send order. The completion handler depends on that order, since it indexes `ActiveBoards[i]` alongside the loop. So `results` is the honest name for the list in both handlers. The loop variable should be `success`, matching the `successNames` next to it. In the language method the list holds `Language` objects, so `languageList` says what it is.

I could factor out the repeated `(Application.Current as App).ps.ActiveBoards[i]` expression, or merge the two nearly identical send branches. Both would make the code shorter. But this is a naming pass, and the same naming cleanup is happening in sibling files: `boards` becomes `boardType`, `macros` becomes `macro`, and `mbIsBoardInList` becomes `isBoardInList`. Structural changes would mix a behaviour risk into a change that should carry none, so I leave them for separate work. The indentation in the completion handler is also a little off, and I leave it alone as well.

The things to watch are purely mechanical. Every use of each old name inside its own method has to be renamed, or the build breaks. That means the `Add` calls in both branches of both loops, the `e.Result` assignment, the cast in the completion handler, the `foreach` over the list, all three `Contains` calls, and the `Add` and the `return` in the language method. Each variable is local to its method, so the same name in different methods never clashes. The `string ret = "f"` out-parameter stays as it is because it is not part of this cleanup. The new names must not shadow a field or property of the class. I should check that nothing called `results`, `success` or `languageList` already exists at class level, though C# would accept a local hiding a field anyway.

Nothing outside the file sees these names. `e.Result` is passed as an object, and the language method returns a list whatever its local is called. No callers need updating. The coordinated renames in the other files are independent, since each is also local.

A test should fix the observable behaviour, not the names. With a mix of boards where some sends succeed and some fail, the feedback string should still start with `strPlaySucceeded`, list the successful names and then the failed ones after `strPlayFailed`. All-success and all-failure cases should give just one of those parts. The language list should still contain the same entries with the same icons, falling back to `def.png` when no image matches. In practice, a clean build plus a manual send to one board and a language-switch check should confirm nothing moved.